Deleting a job from the main list should leave the screen consistent. The next job should take the deleted one's place with its row number refreshed to 1, and the keyword grid should show that job's keywords instead of the deleted job's. Saving afterwards must still remove the deleted job and its keywords. Choosing delete when the list is empty should do nothing: no message box, and no unsaved-changes state.

Today the delete test only checks that after mnuDeleteRecord_Click the first data row of fgJob reads "Tower A", and that mnuUpdate_Click then leaves one job and one keyword in T01_Job and T02_KeyWords. That says nothing about what else the user sees. The row-header cell in column 0 may still carry a stale number. The fgKeyWords grid may still list the deleted job's keywords, or be empty, because the selection moved without the detail grid being reloaded. I also suspect the delete handler assumes a current row exists, so on an empty list it probably raises an error dialog or flips m_Changed even though nothing was removed. That still needs a look in the handler.

I'd rather fix this in the delete path itself than rely on the list being re-shown afterwards. The behaviour should hold right after the click, before any update. The delete handler should return early when there is no row. After removing a row it should renumber the headers and reload the keywords for the row that becomes current.

The tests should pin down several things. After a delete, fgJob[1, 0] is "1" and the keyword column holds exactly "steel". The database outcome after update is unchanged. On a fresh empty environment, the delete click produces no dialogs and m_Changed stays false.